Several data-access search methods each build their own MySQL "limit @offset, @size" clause and add the offset and size arguments by hand. Each copy can drift, and two of them already work out page and size differently. Paging should behave the same way everywhere and be defined in one place.

The Web_Content search handles paging inline today. When search.IsPagination is set, it appends " limit @offset, @size" to the sql and pushes "@offset", Math.Max(CurrentPage - 1, 0) * PageSize, "@size" and PageSize onto p. The same four lines are repeated in the ACCEPTSSPOT, ACCEPTPROCTYPE, ACCEPTPROC and green work-order searches. The TemplateSort and SubWebSiteTemplate searches use a variant that falls back to page 1 and a size of 10. The shared paging helper class (DalPage, which already has a query method that ends in the same limit clause) is the natural home, so I'm adding a static Limit(sql, args, pageIndex, pageSize) there. It appends the arguments and returns the extended sql. Returning the string, rather than building and running the query itself, keeps every caller's ExecuteDataSet call and its count query as they are.

The first-page clamp moves into the helper, and a page of 0 or less still gives offset 0. The size fallback to 10 stays with the two template callers, so the other callers keep passing PageSize unchanged. A test should check that the sql ends with the limit clause, and that the args come out in name/value order with offset (page−1)*size, and offset 0 for page 0.